The OleDb data helper leaks a connection when opening it fails. Its parameter-building overloads also accept a precision argument but never apply it, so decimal parameters go out with the wrong precision. Both should be fixed, matching the other provider helpers.

In the OleDb helper, the method that opens a connection wraps the open in a try/catch that only rethrows. If the open throws, the connection object is never disposed, and the caller never receives it, so nothing else can clean it up. Disposing it in the catch before rethrowing fixes this and keeps the original exception intact. Two CreateParameter overloads take a precision argument and build the parameter through the base CreateParameter. They set Size, and one also sets Direction, but both drop precision, so numeric and decimal parameters silently take the provider default.

I am assigning Precision right after Size in both overloads rather than pushing it into the base overload, because that overload has no precision argument. The same two defects exist in the Odbc and Sql helpers, so I am applying identical fixes there to keep them consistent. Tests should check two things: that a failed open disposes the connection and rethrows the same exception, and that parameters built through both overloads report the precision they were given.